The generated GStreamer record handle code uses local variable names that are misleading or inconsistent, such as raw_ret for a freshly allocated block, type for a byte size, del for an array cursor, and __result for read-back struct data. This makes the marshalling code harder to read and review. Rename them to clear, consistent names without changing behaviour.

In DebugCategoryOwnedHandle.Create the pointer returned by GLib.Functions.Malloc is called raw_ret. That suggests the return value of a native call being passed back out, but it is really a new allocation. The code zero-initialises it with Marshal.StructureToPtr and then wraps it in the owned handle. Calling it ptr says what it is. The same misnaming runs through sibling generated handles. ChildProxyInterface copies call a size type, array readers use del, creationPtr and managed, and field accessors use __result. Two array readers even declare a loop local named handle, which shadows the field and is confusing. So the fix belongs in the generator templates rather than in hand edits, and it should be applied uniformly.

This is a pure rename: ptr, size, current, ownedHandle and data. Allocation size, the false flag passed to StructureToPtr, and the pointer stepping all stay as they are. A test only needs to confirm that Create still yields a handle to zeroed memory and that the regenerated output compiles.